Several fixes in the RectangleSlider control carry no record of why they exist. Nothing ties the LengthValue property, its registration and UpdateLengthValue to bug #473, where the seek bar's orientation changes after the mouse selects it. Nothing ties the clamping of negative pointer coordinates to Bug#2224 (Security_Field_NegativeInteger_002). Maintainers need each spot marked with its bug reference so nobody removes or "simplifies" it without knowing the history. Slider behaviour must stay exactly as it is.

Today RectangleSlider registers LengthValueProperty, exposes it through the LengthValue wrapper and recomputes it in UpdateLengthValue. That method's summary only says it was "Added for animation crash" and does not mention the orientation problem from bug #473. In the pointer handling, a negative p.X is set to 0 and a p.X past ActualWidth is set to ActualWidth. In the vertical branch the same is done with p.Y and ActualHeight. None of this says which reported defect it answers. Someone tidying the code could easily see the negative check as redundant, or see LengthValue as duplicated state, and drop it. I want the bug references written right where the code lives.

I'm only adding comments, so compiled behaviour doesn't change. On UpdateLengthValue I'll put a plain line comment between the XML summary and the method rather than editing the summary. That keeps the doc text intact and matches the marker style used on the property and its registration. For the clamping, the reference goes at the end of the lines that handle negative X and Y, since those are what Bug#2224 is about. The upper-bound checks against ActualWidth and ActualHeight stay untouched and unmarked. I'll reuse the same #473 wording at all three places so a text search finds every one. No other file needs to change. There is no new behaviour to test. The project should still build, and the existing slider behaviour, including clamping to zero and the length updates, should be unchanged.